The camera script is hard to read and easy to get wrong when editing. In the move-back mode, the temporaries are misnamed: the one called y1 holds the z value and the one called z1 holds the y value, so the code looks like it moves the wrong axes. Each case also builds a throwaway float before copying it into a vector. Start reaches the target's position in a roundabout way that differs from the rest of the file. I want this tidied so each block clearly shows which axis it changes, with camera movement exactly as it is now.

In the MoveBack case, the script updates the camera position one axis at a time. It reads transform.position, computes the new component, copies the position into a vector, overwrites one field and writes it back. The x step adds 8 * CSpeed * Time.deltaTime. The next step stores position.z plus 6 * CSpeed * Time.deltaTime in a float named y1 and assigns it to y1V.z. The last step stores position.y plus 2 * CSpeed * Time.deltaTime in z1 and assigns it to z1V.y. The math is right, but the names say the opposite of what happens, which invites a "fix" that would swap the axes. The PlayGame and death-slide cases follow the same pattern with a separate float before each vector, and Start uses target.transform.position while every other reference uses target.position.

I want to remove the temporaries and put each expression directly into the vector field it sets, and to rename the MoveBack vectors so the z step uses z1V and the y step uses y1V. Then each name matches its axis and the variable holding the intermediate value disappears. I am keeping the separate read, modify and write per axis rather than merging them into one vector assignment. Merging would be shorter, but it is a larger change to code that works, and the point here is readability without any risk to behaviour. In Start, target is used as a Transform everywhere else (target.position), so target.transform is the same object and can be dropped.

Order and side effects need care. Each step changes only one component and reads the other components fresh from the transform, so doing z before y gives the same final position. The Mathf.SmoothDamp calls update velocity.x and velocity.y by ref. They stay the same calls, with the same arguments, in the same order, so the damping state evolves identically. The mix of transform and thisTransform in these blocks stays as it is. They are probably the same object, because Start sets thisTransform = transform.

No other code should need to change, since no public member or signature moves. A check should show the camera's position after each frame in MoveBack, PlayGame and the death-slide case matches the current behaviour. In particular, MoveBack should still advance x, z and y by the 8, 6 and 2 multiples of CSpeed * Time.deltaTime, and the SmoothDamp-driven axes should track the target as before.